Milling olives on a purchase basis (the operation with nomenclature code -8) in the olive-milling window has no automated check, so a regression there would only surface in production stock figures. Saving a milling should unload the olives to be milled, load oil into the chosen container, load pomace and vegetation water according to the default processing line's yields, mark the source olive load as milled and advance the operation counter. I want this end-to-end behaviour pinned down from the form, the way users actually trigger it, so changes to the milling code cannot silently break warehouse or container balances.

The test class already drives forms directly. It builds a fresh database with `database()`, answers message boxes with `rispondi_ai_messaggi()`, creates articles with `nuovo_articolo`, calls private handlers through `esegui` and reads private fields through `membro`. The olive-exit test that follows uses that pattern. Nothing yet exercises `view_molitura_olive` with `idnomeclatore = -8`. The save logic probably sits in `ToolStripButton1_Click` and spreads across several managers, so a test at the form level is the only one that covers what a user does.

The setup needs the minimum the form depends on. That means four articles (olives, oil, pomace, water) and a default `tabella_linea_lavorazione` that links them, with yields of 14, 50 and 30 and a plafond large enough not to interfere. It also needs a container S1 in warehouse 1 with capacity 5000, registered ten days back so it already exists on the operation date. Last, it needs an olive load of 1000 with code -4 and `qta_da_molire` 1000, dated yesterday morning so it falls inside the form's filter. I then run the load handler, the timer tick and `btnfiltra_Click` to populate what is to be milled.

The container choice normally comes from the Button6 lookup. Opening a real lookup dialog in a test isn't practical, so I put the form into the state that lookup leaves behind. I set `fk_recipiente` to 1 and `lottorecipiente` to empty on the `infcarolio` object, and set `txtdisprec` to 5000 free. I'm simulating the lookup's result without touching its own logic, and a comment should say so.

Then I save and check each outcome. The last -8 record from `ultimo_numero_id_da_magazzino1_e_nomeclatore` should be the olive side: an unload of 1000 on the olive article. Its `id_operazione_precedente` should lead to the oil load, which should be 140 (14% of 1000) into container 1. The original load should now have `molite` set. The container's stock as of tomorrow should read 140, which confirms the container ledger and not just the movement row. For pomace and water I query the `magazzino` table by the oil's `id_traccia_molitura`, filtered to codes -16 and -17 and ordered by code. I expect 300 first and then 500, which matches water at 30% and pomace at 50% if -17 is water and -16 is pomace. That mapping still needs confirming against the milling code before I rely on it.

The nomenclature counter should also have moved on by one. `contatore_numero_operazione(-8)` returns the next number, so one less than it should equal 1. That guards against the operation being saved without its number being consumed, or consumed twice.

Edge cases I'm deliberately keeping simple are a single load, an empty container and a single line. Partial quantities, lots already in the container and capacity overflow deserve their own tests later. At the end I dispose the message responder and the form so later tests aren't affected. If any assertion exposes a gap in the save path, the fix belongs in the form or the managers, not in loosening the test.